Two things in the map code go wrong. When an item is selected by id, anything listening for selection changes, such as the statistics panel, sees the selection cleared but never hears about the new selection, so it stays empty. And moving a route from one GPX to another rewrites the ids of the route and its points, so afterwards the points no longer belong to their route. Selection listeners should always end up showing the new item, and a moved route should keep its points.

SelectItemById calls GPXManager.ClearSelection synchronously, then queues the actual selection to the main thread with Device.BeginInvokeOnMainThread. Observers probably learn of the clear, but nothing tells them once the queued block has selected the item and set its band colours. The statistics panel now relies on GPXSelectionEventUpdate, so it is left showing nothing. I will invoke GPXManager.GPXSelectionEventUpdate at the end of the queued block, after the selection is complete. I will also update the comment: observers see an empty selection briefly, then hear again. A test should check that the event fires after the main-thread work, and that the selection is populated when it does.

In the route move, the code sets the route's Id to the destination GPX id. It then sets every route point's Id and ParentId to that same GPX id, which probably breaks the link between the points and their route. I will leave those ids alone and keep only the route's ParentId change and the IsDirty flag on the source. There is a second problem. The code calls InitAfterAssignment, reassigns aDestGpx to its result, and only then adds the route. So the route may land on a different object than the caller's, and it also misses whatever linking InitAfterAssignment does. I will add the route to aDestGpx first and then call InitAfterAssignment on it, ignoring the return value. Tests should check that the route and point ids are unchanged, that the route is in the destination and gone from the source, and that its points still resolve to it.